The stat-record lookup for a store, year and month already takes a stat type and a set of association ids, but it ignores both. Callers get every record for the period, not just the ones they asked for. Those filters must be honoured so results match what was requested.

Right now the method joins the records to `_yearMonthStatRepository` and filters on store, year, month and sales id. A `salesId` of 0 matches every salesperson. The `statType` and `assoIds` parameters are never used, so asking for one stat type or a few associations still returns everything for the month. The fix is to build the query conditionally after the join. When `statType` is non-empty, I add a `StatType` equality filter. When `assoIds` is non-null and non-empty, I add a `Contains` filter on `AssoId`. I keep them as separate optional steps, not folded into the join's where clause like the `salesId == 0` trick. That keeps "not supplied" meaning "no filter" in a clear way, and it avoids putting a null-array check into the SQL translation.

Edge cases: a null or empty string and a null or empty array both leave the query unfiltered. The unordered return and the `ToListAsync` call stay as they are. Tests should cover type-only, ids-only, both together, and neither, which should match the current full result.